The march queue test for J117 checks only that a march to the gold mine shows up in the queue and that Recall turns it home. It never exercises the speed-up button on a queued march. The speed-up is paid in diamonds: the player pays 100 diamonds and is left with a third of the remaining march time. The server must apply both effects, and a regression here would cost players diamonds without any benefit. The test should cover this flow end to end and still clean up every view it opens.

Today AMarchIsListedAndRecalled opens the battle queue, waits for the row's Lab_Name to show "X:302 Y:398", then clicks Spr_Call and confirms the recall in BattleRecallView. The acceleration path, Spr_AddSpeed under Lab_time, opens BattleAccView, and nothing touches it. I'll slot the speed-up step between the listing check and the recall. The march is still in flight at that point, and recalling afterwards still proves the march survived acceleration.

Before clicking, I take the newest entry of the server's marches and compute the time left as begin plus need minus DatabaseManager.SysTime. I also record the player's Currency property. After AccBtn I wait until the currency has dropped by exactly 100. The server should have answered by then, so I look the march up again by gfbID rather than by position, in case the array was rebuilt. Its remaining time should be about left/3. Integer division and a clock that ticks during the frames could skew this, so I allow ±2 seconds instead of asserting equality. I don't know yet whether the server rewrites begin or need, so the assertion uses only their sum.

BattleAccView is a popup under UIRoot/Pupop, so I dismiss it by clicking its Mask before Spr_Call. Otherwise it could cover the row. If an assertion fails while it is open, the finally block must close it too, so BattleAccView joins the BackHome list ahead of BattleRecallView. The doc comment gets updated to describe the speed-up. Whatever the server stub does for acceleration probably needs a look so that it actually charges and shortens the march.